Several query helpers in the DB connection layer misbehave on ordinary input. An MSSQL connection string only has its `Provider=SQLNCLI…` part removed cleanly when that part comes first; placed in the middle or at the end, the result is wrong. Row-count queries break when the select list holds a subquery or the statement has a nested SELECT. FIRST/TOP limits land in the wrong place when DISTINCT appears later in the query. Reading results into a DataTable can put values in the wrong columns when some schema columns are skipped. All four should give correct results.

Starting with the provider stripping: the code finds `PROVIDER=SQLNCLI` in `cs` and then looks for the first `;` in the whole string, not the first one after the match. When the provider segment is first, those agree. When it sits after `Server=db;`, the `;` found comes before the start index, so the length passed to `Remove` is wrong. When the segment is last with no trailing `;`, the first `;` again lies before the start index, so the length passed to `Remove` is wrong there too. I'll search for `;` starting at `indextronc`. If none follows, I'll remove to the end of the string. The condition only needs the provider to be found. The test should assert that all three placements give the same `Provider` as the leading case.

The count query rewrite uses `SELECT\s.*FROM\s`. That pattern is greedy, so it runs to the last FROM on a line. With a subquery in the select list or an `IN (SELECT … FROM …)` in the WHERE clause, it swallows far too much. `Replace` also rewrites every match, including inner SELECTs. Making the dot lazy alone would stop at a FROM inside a parenthesised subquery in the select list. So I'll use .NET balancing groups to track parenthesis depth, and accept only a FROM reached at depth zero. I'll also limit the replacement to the first occurrence so nested queries stay untouched. The options stay `Multiline | IgnoreCase`. The character class `[^()]` matches newlines, so a select list spread over several lines now matches too. Worth a test: a select list with a scalar subquery, and a WHERE with a nested SELECT.

For the FIRST/TOP insertion, the code treats any `DISTINCT ` with index above zero as the leading one. If DISTINCT only appears in a subquery or later, say in `COUNT(DISTINCT x)`, the limit gets inserted deep inside the statement. The fix is to honour DISTINCT only when it directly follows the first `SELECT `, at `startIndex + 7`. Otherwise the limit goes right after SELECT. The same check applies to both the FIRST and TOP branches. A test should cover `SELECT DISTINCT a` and a plain SELECT with a later DISTINCT.

In the DataTable fill, some schema rows are skipped when columns are built. The fill loop still calls `_reader.GetValue(i)` with the position in `am`, not the reader ordinal. Once a column is skipped, every later value shifts into the wrong column or fails type conversion. I'll record each kept schema row index in an `ordinals` list next to `am`, and read with that index. Looking the ordinal up by name is an option, but duplicate column names make that unreliable, so keeping the index is simpler.

The other callers of these helpers probably need no change, since the method signatures stay the same. I still want to check that nothing depends on the old greedy count rewrite.